The Player's "show" dump of the current scene prints one line per clone, widget and button. In scenes with many identical entries, such as repeated chip sprites or cloned rows, the same line appears over and over. That floods the output and hides the entries that actually differ. Consecutive identical entries should collapse into one line that carries a repeat count.

Today Show walks EngineHost.AllObjects(), skips inactive objects, and writes straight to the console. It writes a "[show]" line for each object whose name ends in "(Clone)", one for each UIWidget (with label text or sprite name), and one for each UIButton (marked disabled when it is). Because every line goes out as soon as it is produced, there is nothing to compare against, and runs of identical lines cannot be folded. So I'll gather the formatted entries, without the prefix, into a List<string>. After the walk I'll scan the list, count each run of equal neighbours, and print the entry once with " xN" when N is greater than one.

I only merge adjacent duplicates, not all duplicates across the scene. That keeps the order of the object walk, so the output still reads as the hierarchy, and identical entries under different parents that aren't contiguous stay separate. A single entry prints without a suffix. An empty list prints nothing before "[show] end". The scene header and the end marker keep their current form. A test should check that a run of identical lines becomes one line with the right count, and that separated duplicates stay separate.